In the player respawn script, the local holding the main camera's SmoothCamera2D component is called `xx`. That name says nothing about what it holds, so the respawn logic is harder to read. The variable should get a descriptive name, and behaviour should stay exactly the same.

On respawn, the else branch instantiates a new Player clone at playerSpawnPoint. It fetches SmoothCamera2D from Camera.main into a local named `xx` and sets its Player to the clone. It then moves miniPlayer to the spawn point, 10 units back on z. Finally it points the camera's target at miniPlayer.transform. The only problem is readability: `xx` hides that this is the smoothing camera script. The same cleanup is happening elsewhere, with names like `bx2`, `gm`, `AT` and `mycolor` being replaced. I'll rename it `smoothCamera`, which matches the component type.

I'm not touching the assignments themselves or the odd indentation, and I'm not caching the component in a field. Any of that would go beyond a pure rename. Because this is a local, nothing outside the method can refer to it, so only its two uses need updating. A test should confirm that after respawn the camera's Player is still the clone and its target is still miniPlayer.